In deerGuiManager, the updateExp method picks one of ten experience icons using a multiplier derived from the saved deerType, but that multiplier sits in a local variable called num. The name says nothing about its role, and the method's summary and inline comments also refer to "num", so anyone reading or tuning the experience bands has to work out what it means first. I want the local variable and the comments that mention it to use a name that makes clear it scales the band widths, with no change to which icon is shown for any experience value.

Right now updateExp reads the "deerType" preference, adds one, and keeps the result in num. If that value is below 5, it stores exp in expAmount and runs ten separate range checks, each multiplying fixed bounds (0 to 11, 12 to 22, and so on up to 89 to 99, then 100 and above) by num, and assigns the matching invTextures entry to guiTexture.texture. The last check also starts resetExp. So num only ever serves as the factor that stretches every band, and the name hides that.

The fix is a rename of this one local to bandScale, applied to every place it appears: the declaration, the increment, the guard against 5, and all nineteen bound multiplications. The XML summary that explains the deerType 1 example and the 100-times threshold, and the inline comment about integer band bounds, mention num by name and have to follow so they keep matching the code. I am not restructuring the ten if blocks into a loop or table, even though the repeated pattern invites it. That would be a behavioural refactor mixed into a naming change, and it would make it harder to confirm that nothing about band matching moved. Keeping the statements exactly as they are, only with the new name, keeps this change easy to review.

The variable is local to updateExp, so no other member or caller should need to change. I will still look through the class for other comments or identifiers named num that describe this same multiplier, so the terminology stays consistent. The "deerType" PlayerPrefs key, expAmount, invTextures, and the resetExp coroutine call keep their names and uses.

Since the logic is unchanged, a test should confirm that outputs stay the same rather than check anything new. With deerType set to 1, an exp of 30 should still select invTextures[1]. An exp of 200 should select invTextures[9] and trigger resetExp. A value that falls between two bands, such as 23 for a scale of 2, should leave the current texture in place, as it does now. With deerType at 4 or higher, the texture should stay untouched.